The car-buying controller is hard to read because its names say nothing. The three coroutines that hide the feedback panels are called myFirstCoroutine, mySecondCoroutine and myThirdCoroutine. The local for the current car price is cPriceLocal, and the loop variable for a parked car is cI. Anyone changing the purchase or parking flow has to trace each name to learn which panel it hides or what it holds. I want names that state their purpose, with behaviour left exactly as it is: same timings, same PlayerPrefs keys, same price rule.

The controller buys cars and tracks the parking slots. When the score covers the price stored under "carPrice" plus the car id, it deducts the price. It then raises the stored price by a tenth, using integer division. It instantiates the car into the parking slot and shows carPurchasedPanel. When the score is too low it shows noCoinPanel, and when there is no free slot it shows NoMoreParkingPanel. Each panel is hidden two seconds later by its own coroutine. The three coroutines are the same except for the panel they deactivate, and their numbered names hide that difference. The first hides the no-coin panel, the second hides the purchased panel, and the third hides the no-parking panel.

I'll name each coroutine after what it does: hideNoCoinPanel, hideCarPurchasedPanel and hideNoMoreParkingPanel. I'll keep them as three separate methods. A single coroutine that takes the panel as a parameter would also work. But a rename keeps the change mechanical and leaves each call site as obvious as it already is. The methods are private IEnumerators started with StartCoroutine on a method call, not on a string. So the renamed identifier is what the compiler checks. Still, I should search the project for any string-based StartCoroutine or StopCoroutine that uses the old names, because the compiler would not catch those.

In the purchase branch, cPriceLocal becomes carPrice. It holds the price read before the increase, and priceToCarry is derived from it. The comment on the rounding rule stays where it is. In the loop that saves each slot's carId under "Parking" plus the index, cI becomes car. Those "Parking" keys are not touched, so saved games still load.

Callers in other scripts reach this controller only through its public methods, such as addCarsInParking and removeCarInParking, and those keep their names. The same cleanup is worth doing in the sibling scripts that hold similar opaque locals, so the project reads consistently. None of this changes runtime behaviour. A test should therefore confirm the existing behaviour. A purchase with enough score deducts the price and raises a price of 50 to 55, and 55 to 60. Each panel turns off after two seconds. The "Parking" and "carPrice" keys keep the same values as before.